The two ball emitters of this colour effect switch to brighter opacity values when the state checked by the update turns on, but nothing dims them when it turns off again. The effect stays lit. It should return to its dim look so the screen reflects the current state.

Right now the method only handles one side of its condition. When the `if` holds, it removes `firstBallOpacityModifier` and `secondBallOpacityModifier` from their emitters. It then builds new `Opacity3Modifier` instances, for example (0.3f, 0.75f, 0.5f, 0.2f, 32) for the second ball, and applies them. There is no `else`, so once the condition turns false the brighter modifiers are never replaced and the balls keep glowing. The fix is an `else` branch that does the same remove-create-apply sequence for both emitters, with dimmer values: (0, 0.5f, 0.25f, 0, 32). I should probably check that these match whatever `CreateParticleFX` sets up at the start, so the "off" look equals the starting look.

I keep the swap pattern rather than trying to change the existing modifier in place. The code already treats modifiers as replaceable objects. Removing the old one before applying the new one also stops modifiers piling up when the method runs many times in the same state. Both emitters must be handled, or one ball would stay bright. A test should switch the state on and then off, and check that the drawn brightness falls back to roughly what it was before switching on. It can use the `Brightness` helper in the test project, which draws into a picture and sums its colours.